If the pause menu is opened while an action such as a fade is still running, clicks go through to the conversation once the action finishes, even though the panel is still open. Opening the pause menu should hold the dialogue until the player closes it, whatever was running.

Right now PauseMenu blocks dialogue by setting ConverstationManager.instance.IsActionExecuting to true when Escape or Backspace is pressed, and BackToGame sets it back to false. That flag is shared with running actions, which probably clear it when they finish. So a fade that completes while the panel is open turns the gate off, and the next click advances the conversation behind the menu. The reverse problem exists too: closing the menu during an action clears the flag the action relies on.

Reusing the one flag can't work, because two owners write it. I'll give the manager a separate IsPaused flag, which only the pause menu sets and clears. Conversation.Update then has to check both flags before it runs the next action, and the manager's summary should say that either flag blocks clicks. The test should open the panel with Backspace during the fade, wait, click, and assert that the panel is still active and the speaker text is still empty.